The report screens in the accounts-receivable module (collections, due dates, balances and the like) have no automated tests. Today the test session can open a form and click through it, but a test cannot check what Imprimir actually printed or what the Excel export wrote. Tests should be able to check the rows, totals and group-footer lines of the print preview, and the rows of the exported spreadsheet, against the seed data. Assertions on formatted amounts must give the same result on any machine, whatever its regional settings.

The Sesion fixture opens FrmPrincipal, runs a timer, and offers Llamar for invoking private methods through reflection. Dispose stops the timer and closes the main form. Nothing lets a test reach the outcome of a report. Imprimir opens a DevExpress VistaPrevia, and the export writes an .xlsx into the user's Documents folder. My plan is to add three small helpers. Reporte returns the Report of the last VistaPrevia in Application.OpenForms. Suma totals a decimal column across DataRows. Excel locates the newest file matching prefix_*.xlsx in MyDocuments by LastWriteTimeUtc, opens it with ClosedXML, and returns its data rows with the header skipped. Since every export adds a new file, picking the newest one is simpler than hooking into the export path.

Culture needs to be fixed as well. Footer lines like "Saldo 2.885,50" and number parsing depend on the thread culture, so the constructor sets CurrentCulture to es-EC before opening the main form, which keeps the format stable across machines. Each Imprimir opens another preview, and Dispose has to close them. Otherwise they pile up between tests and Reporte could return a preview left over from an earlier test. Close them before closing Principal, and iterate over a ToList copy because closing a form changes OpenForms. The tests should then assert row counts and sums per filter, grouped footer text, and the rows of the exported file.